Every failure return in our services has to spell out a meaningless `null` argument, as in `OperationResult.NotFound<T>(null)` and `OperationResult.AccessDenied<T>(null)`. This is noise that hides the intent, and it invites the wrong reading that some value is being passed along with the failure. I want call sites to state only the status, e.g. `OperationResult.NotFound<T>()` and `OperationResult.AccessDenied<T>()`, across the data set meta information, notes, variables, dashboards, filters and ETL services. What callers see on the returned result must not change.

In the data set meta information lookup, every early exit other than the exception case calls `OperationResult.NotFound<DataSetMetaInformationDTO>(null)` or `AccessDenied<...>(null)`. The exits cover a null data set, a data set that does not belong to the app, the access-check denial, the RLS-omit check, and the section access table mismatch or failed read check. The `null` adds nothing, since there is no result to carry on these paths. The same pattern repeats in the notes, variables, dashboard manager, dashboard items, user filter, filters and ETL services, including the nullable `T?` cases. So I am doing one sweep across all of them rather than fixing this file alone.

The call sites only work without arguments if `OperationResult` has parameterless `NotFound<T>()` and `AccessDenied<T>()`. I still need to check whether these exist. If I add them, they must produce exactly what the `null` overloads produced: the same status and a default `Result`. Other code probably depends on that. One filters comment even says NotFound carries a null result that callers must check. The other approach would be an optional parameter defaulting to null on the existing methods. I prefer a dedicated overload so that a failure status reads as just a status. I will also decide whether to keep the single-argument form, because other callers that are not in this sweep may still use it. The `Error<T>(exception)` calls stay as they are, since they carry real data.

Nothing about the branching should move. In this file the not-belonging case stays NotFound, not AccessDenied. The `NotFound` access status still falls through to the RLS check, and only a true result from `ExistRLsOmitOnDataSetAsync` denies. A test should pin down that the new factory methods return the expected `StatusOperation` with a null `Result` for both reference and nullable `T`. Existing service tests for the not-found and access-denied paths should keep passing unchanged.